The discount and surcharge helpers that send adjustments to the printer wrap the amount in an explicit decimal cast that looks like it does nothing. It makes readers wonder whether a conversion happens there. Tidy this up without changing what reaches the printer.

Both the discount helper and the surcharge helper choose an adjustment type: 3 or 2 for discounts and 1 or 0 for surcharges, depending on whether the adjustment is a percentage. They then call bridge.Printer.PrintAdjustment with (decimal)indr.Tutar or (decimal)art.Tutar, plus the rate cast to int. Tutar is probably already a decimal. If so, the decimal cast is a no-op that only hints at a conversion that never happens. The same kind of redundant cast is being cleaned out elsewhere, such as the (int) on enum values and the object boxing before ToDecimal. So I am dropping the decimal cast on Tutar and leaving everything else as it is.

I am not touching the (int) casts on Oran. Those do a real conversion and truncate fractional rates, which the comments point out. Whether that truncation is right is a separate question from this cleanup. The build must still succeed once the cast is gone, which confirms that Tutar converts to PrintAdjustment's amount parameter without an explicit cast. A test should check that the amount and type reaching PrintAdjustment are the same as before for both percentage and fixed adjustments.